The schedule column names still carry duplicate aliases (Label beside Name, Pred and Succ beside Predecessors and Successors, IsCritical beside CriticalPath, and TaskCriticalIndex), so one column can be reached by two members. The SRA naming code also does not resolve a task template's own values, such as its ID and deterministic columns, to the column's general range name. Please settle on one name per column and make template values resolvable, so that renewing task numbers and similar lookups find the right range.

In the range-naming switch, only the Input and OriginalFile calculation types return the general "__SRA_Col_" plus column name. Values and Deterministic do not take that branch, so a lookup such as GetRangeByColumnName on the template sheet with ColumnNames.ID and CalculationType.Values does not resolve to the template's own column name. The template keeps its values under the general name, so I will add Values and Deterministic to that branch rather than give them a prefix of their own. Because a template may still lack an ID column, the caller that renews numbers has to return early when that range is null and not read Value2 from it.

The other half is alias cleanup. IsCritical shares the "CriticalPath" string with CriticalPath. Label, Pred, Succ and TaskCriticalIndex sit in the list of model-sheet columns that keep their member name. Once the enum keeps only Name, Predecessors, Successors, CriticalPath and CriticalIndex, those case labels have to go, and callers elsewhere have to use the surviving members. I still need to check how the surviving members are named in this switch, and in particular whether CriticalIndex also keeps its member name. The compiler will flag any leftover reference, or a duplicate case. A test should pin down that the Values and Deterministic lookups of ID on the template give the general name, that renewing numbers on a template without an ID column does nothing, and that CriticalPath still maps to "CriticalPath".